The SummonBoss reward item display casts p.id to uint before passing it to setGoods and getGoodsVo. These casts add noise and suggest the id has the wrong type. They should be removed, and the reward icon and item name should show exactly as they do now.

In the reward item setup, the code calls cnt.setGoods((uint)p.id, 0, true) and later looks up BaseDataMgr.instance.getGoodsVo((uint)p.id).name for the itemName label. Explicit casts compile cleanly without a warning whether or not the id's type already fits, so they do not show that p.id is typed as uint. In that case the casts are no-ops that clutter the call sites. The same cleanup is going on across the Team and Trump views, where redundant (uint), (int) and (float) conversions are being dropped. I'll keep this file in line with them rather than adding a typed local or changing the signatures of setGoods or getGoodsVo.

The edge case to check is the declared type of p.id. If it is signed or wider than uint, removing the cast either fails to compile or changes overload resolution. I still need to confirm it before relying on implicit conversion. Behaviour should not change, so the test is that a reward with a known id still renders the same icon, count and name.